The "starShan" sparkle effect currently appears on the level-win popup, next to the win stars. It belongs on the achievement-claim button in the achievements panel instead, to draw the eye to a reward waiting to be collected. The win screen should no longer show it.

In the win-popup builder in this file, after the three stars are placed, I create a "starShan" object under bg at offset 0.9, 1.2. I give it a SpriteRenderer and the StarShanAndZuan component. Nothing else in the win setup refers to it: it is not stored on win the way mark, zuan, stars and the animators are. So it is a free-standing effect, and I can drop it without touching the rest of that setup. The only problem is where it sits. The sparkle is meant to go with claiming an achievement, not with the victory screen.

Instead of hiding it on the win screen, I remove it from the win setup entirely. The same three-step creation moves to the panel setup in the other file. There it becomes a child of getAchieve's transform at 0.3, 0.3, next to its zuan sprite. Because it is parented to the button, it moves and hides together with it. Whether StarShanAndZuan expects a particular parent or sibling still needs a check. A test should confirm the win screen has no "starShan" child and getAchieve does.